The code that reads the three 16-bit VFT values (PA off, PA on and Rx) from register pairs and shows them in the up-down controls is hard to follow. In two places the high and low bytes are held in vague names like valtemp, valtemp2 and valfull, and a throwaway total variable is assigned and then copied straight into the control. I want these reads to make clear which byte is the most significant and which is the least, and to drop the needless temporaries. The values shown must not change. This is part of a wider readability cleanup across the forms.

Today the form fills udVftPaoff, udVftPaon and udVftRx in two handlers. Each one reads a high byte (registers 114, 116, 112) and a low byte (113, 115, 111) through adkMod.readReg, casting each result to byte. It combines them as high * 256 + low and stores the sum in valfull before assigning it to the control. The first handler reuses val for the high byte and valtemp for the low byte. The second uses valtemp for the high byte and valtemp2 for the low byte. So the same name, valtemp, means the low byte in one place and the high byte in the other. That is exactly where someone could later swap the bytes by mistake.

I'll rename the low-byte variable to lsb in both places. In the second handler the high byte becomes msb. In the first handler the high byte can stay in val, which that method already uses for other registers it reads. I'll drop valfull and write the expression straight into the Value assignment. I thought about pulling a small helper that reads a register pair, but that would add a new member for six reads. Nearby code across the forms is being simplified in the same inline style, with casts dropped and temporaries named after the register they hold, so I'm keeping it inline.

Behaviour must stay the same. Each read keeps its (byte) cast, so the result is still 0–255 before the multiply. The register numbers and their order stay as they are, and each high byte is still read before its low byte, which may matter if the hardware latches reads. The int-to-decimal conversion on Value is implicit, as before. Declaring lsb (and msb in the second handler) in each method does not clash with val, which both methods already use.

Nothing else has to change for these reads. A test, if the harness can fake adkMod, should give known bytes to register pairs such as 114/113 and check that the control shows msb * 256 + lsb. Using something like 0x12 and 0x34 means a byte swap would fail the test.